Two SimScale simulation routines each create and restart a Stopwatch before project creation, but nothing ever reads it, so no timing is reported or used. The dead timing setup and the now-unused System.Diagnostics import should go, leaving the code tidier with unchanged behaviour.

In both routines I create a Stopwatch and call Restart right after building the API clients (SimulationsApi, SimulationRunsApi, TableImportsApi) and just before CreateProject. In the first one it sits under a "// Simulation" comment. I should confirm that the stopwatch is never read later in either method, for example through Elapsed or in a logger call. If it isn't, it is dead code, and it makes readers think the run is being timed. I could instead wire it into the logger so the timing is actually reported. Nobody has asked for that, though, and adding output is a separate decision, so I'll simply drop both declarations.

Once they are gone, System.Diagnostics probably has no other users in this file. I still need to check for things like Debug or Process before removing the using directive. Otherwise the build would break. Because nothing observable changes, there is no behaviour for a new test to pin down. The requirement is that the project still compiles and the existing simulation flow runs the same way as before.